Several tests repeat the same setup steps: registering the stub WebView2 runtime before running setup, and copying the installed app to another folder. Some also parse the same JSON output again for every assertion. The copies have drifted slightly in how they are written. I want this setup in one shared place and the assertions easier to read, with test behaviour unchanged.

In this update test, the check-update assertions call box.Json(newer) four times, once per field, and parse the same output each time. I'll parse it once into a local and assert against that, as I'm also doing in the smoke and shield tests. Further down, the update-install test registers the WebView2 stub by building a path from Sandbox.RepoRoot, "stubs" and "register-webview2-runtime" and asserting a zero exit code. The wizard test has the identical line. I'm moving that into a Sandbox method, RegisterWebView2Runtime, that does the same run and assert, and both callers will use it.

Behaviour must not change. The helper still asserts exit code 0, so a failing stub fails the test at the same point. Once the wizard test's only Path use is gone, its System.IO import goes too. This update file probably still needs File and Path for reading Sandbox.SetupExe, so its imports stay. No new test is needed: the existing ones keep pinning the JSON fields, and they run through the new helpers.